On the Economic Survey heading list, tapping a row does nothing. Rows that are plain documents should open their PDF the same way the Union Budget screens do, or show the usual no-internet message when offline. The tapped row should also stay unselected so it can be tapped again. Right now users can see documents but can't open them.

The `BudgetHeadingList_ItemSelected` handler is empty, so selecting a heading neither opens anything nor clears the selection. The list items are `Model.MainDocumentModel`. Its `SubDocument_flag` separates leaf documents ("N") from entries that have sections. The survey API probably has no call for fetching sections, so I only act on "N" rows and leave the others inert. I note that limitation in a summary comment rather than inventing navigation.

I'll follow the budget screens' pattern instead of writing a new viewer. First I check `Connectivity.NetworkAccess` for Internet. On Android I call `IDependencyPDF.OpenPDF` with `ConstantClass.baseUrl` plus `Document_Location`. On other platforms I push `WebviewScreen` with the name, location and `lblTitle.Text`. When offline I show the `CustomSnackBar` error using `NoInternetConnectionText`. Pushing a page needs an await, so the handler becomes async void. The handler also fires again when I set `SelectedItem` to null; the selected item is null then, and the null check guards that. A test should pin down that "N" rows open on each platform, that non-"N" rows don't, and that the selection is cleared every time.